The test that checks the "当前目录没有pdf文件" message builds the empty folder path from `Path.Combine(input, "..")`. That leaves a literal ".." in the folder value and takes three steps. The test should set the empty sibling folder directly and clearly, with the same assertion.

Right now the test sets `h.Folder` to `Path.Combine(input, "..")`. That is an unnormalized path containing "..". It then creates "empty" under it and reassigns `h.Folder` to the combined path. So the folder the form sees still carries a ".." segment. That works only if every consumer resolves it the same way, and the three statements make it hard to see which folder is being tested. Using `Path.GetDirectoryName(input)` gives the real parent directory. I can compute the target once, assign it to `h.Folder`, and create that directory. The test then points at the same logical location without a relative segment.

One edge case: `GetDirectoryName` returns null for a root path. `input` here is a working directory the test set up earlier, so it probably always has a parent. The rest of the test stays as it is. Clicking `btn_SourceFiles_Click` should still produce "当前目录没有pdf文件" as the last shown message.